The MainWindow partial-class files carry many using directives for namespaces that are no longer needed or no longer resolve, and they clutter every file. The goal is to trim them so the project builds cleanly and each file only imports what it actually uses, with no change in behaviour.

This MainWindow partial imports a long tail of namespaces: TallaRo.Labs.Expressions, TallaRoHost, the WelreVio expression editor, export, import, filters, localization and legacy execution namespaces, FP.HMI.Design, and the login dialog namespace. Nothing in this part of the class appears to rely on them. The other MainWindow partials have the same leftovers, so I'll clean them in the same pass. One partial also drops field declarations, which probably means those fields live in another partial and still need checking there. The fix is to delete the unused imports rather than add suppressions or wrap them in conditionals.

The risk is ambiguity. When imports go away, a bare name like ToolStripMenuItem can resolve differently, because the project has its own controls namespace alongside System.Windows.Forms. So I'll fully qualify OpenAutoViewMenuItem's base as System.Windows.Forms.ToolStripMenuItem. Other partials use aliases such as String and MacrofilterEventArgs for the same reason. The check is that the solution compiles, the auto view menu item still opens the auto view window, and nothing else changes.